Star array icons get reused across pets and roles, and they keep elements from earlier uses. A pet icon can still show the lock overlay, and a role icon can still show pet-only pieces such as quality, name, tp and zl backgrounds, or the active marker. Each icon should show only what belongs to what it currently displays.

The same sdStarArrayStarIcon is filled by different paths: one takes a starInfo and sets m_uuDBID to starInfo.petUid, and another takes a RoleInfo and sets m_uuDBID to RoleInfo.m_UUIDFull. Neither path resets everything the other may have switched on. The pet path never hides lockicon, so a slot that was locked before keeps the lock. The role path only hides icon, so quility, name, tpBg, tpNum, zlBg and activeIcon stay visible from an earlier pet setup.

The fix is to reset visibility at the start of each path, not to add a shared reset routine. In the pet path I hide lockicon right after the id is assigned. The later pet logic probably turns it back on when it is really needed, though I still need to confirm that. In the role path I hide each pet-specific element, guarding each with a null check, the same way icon is already handled there, because these references may be unassigned on some prefabs. A test should fill the same icon first as a locked pet or a full pet, then as a role and then as an unlocked pet, and check that no stale elements remain.